The Matrix2D class keeps its change-notification delegate in a private field with an opaque name, `ad`, which says nothing about its purpose. Anyone reading or maintaining the mutating methods (Invert, Multiply, Append, Reset, Rotate, RotateAt, Scale, Shear, Translate), the event accessors or Clone has to work out from context that this field holds the subscribers to be told when the matrix changes. I want the field's name to say that it is the "changed" notification, so the class reads clearly. Public behaviour and the public API must stay exactly the same.

Today Matrix2D wraps a System.Drawing.Drawing2D.Matrix and keeps a private ChangeHandler field named `ad`. The public event's add and remove accessors take a lock on `this` and combine or remove handlers on that field. Clone copies the field into the new instance. Every mutating method (Invert, Multiply, Append, Reset, Rotate, RotateAt, Scale, Shear, Translate) does its work on `mtx`, then checks the field for null and invokes it. The logic is fine. The problem is only that `ad` gives a reader no hint that it is the change notification.

I will rename the field to `changed`, which matches what it holds and what the notifications mean. It is private, so nothing outside the class can refer to it. The rename is contained in this file, and callers that subscribe through the public event are unaffected. I am keeping it a pure rename. The code invites tightening the repeated null-check-then-invoke into a shared helper, or copying the delegate to a local before invoking. Doing that here would mix a behavioural change into what should be a no-op rename, so I leave the invocation pattern, the locking in the accessors, and the shallow delegate copy in Clone exactly as they are.

To stay consistent I must update every use: the declaration, both event accessors, the assignment in Clone, and the check-and-invoke in each of the nine mutators. Any reference I miss breaks the build, so the compiler catches omissions. One thing I still need to confirm is that no other member in the class is already named `changed`, including the public event itself. If one is, the rename would be a compile error or would shadow that member.

No new test is strictly needed, but existing or quick tests should confirm behaviour is unchanged. A handler attached through the event should fire once for each mutator call. After it is removed it should no longer fire. A clone should carry over the handlers the original had when it was cloned.